Worker units cannot finish an unfinished building. When a player selects farmers and right-clicks one of their own team's buildings that is still under construction, the farmers just walk to it, and the building stays half-built. Farmers should go to the building, stand near its edge the way they do when gathering resources, and raise its progress and HP until it is complete. While they work they should show a building animation. When it is finished or destroyed they should stop and go idle. Without this, placed structures never become usable and never add supply.

Today the unit's ActionManager only maps a few engaging orders to actions: move, attack and get-resource. Anything else falls through and the unit does nothing useful. The command side never issues a build order for an unfinished building either. A right-click on one is treated as a plain position, so the unit only moves there. MotionState is derived from the current action, with a special case for gathering by resource type, and there is no build state in use. I need a new action class, UnitActionBuild, that the manager builds in its constructor next to the others. ChangeAction should pick it when u.OrderEnagaging is a UnitOrderBuild.

I am modelling the action on UnitActionGetResource rather than on attack, because the interaction is the same. The unit walks to the target and works once the edge distance is at most 5. For that I use RTS.Utils.GetDistance with the unit's radius and the building's footprint, taken as Parameter.Size * 16 on both axes. A time counter issues the Move only on the first out-of-range tick, so I don't keep re-pathing every frame. When the unit first comes in range I call RTSObject.Free() to stop its movement. Then I set a public building flag so the motion code can switch MotionState to Build after the resource cases.

Progress per tick is Define.ProgressComplete / MakingTime * faction.WorkSpeed. One worker then finishes in MakingTime, and several workers stack. The building side needs a Construct method that clamps progress at ProgressComplete and raises HP in step with progress. It also flips State and adds Supply once, on completion, and refreshes sight and view when the state changes. The command side needs SelectTarget for a Building to split out the same-team farmers into one shared UnitOrderBuild. The other units keep moving there.

The main edge case is ending the work. Each tick I check u.OrderEnagaging.IsValidFor(u). If the order is no longer valid, which probably covers a completed or destroyed building, I stop the order, free the RTSObject and go back to UnitActionFree. I also drop the building flag whenever the unit falls out of range, so the animation matches what it is doing. Tests should check several things. A single farmer completes a building in about MakingTime ticks at a work speed of one. HP ends at maxHP and supply is added exactly once. Workers go idle when the building completes or dies. Enemy or non-farmer units only move.